The numeric axis data type goes by two names in the chart library. The data-binding code checks for an "Int" type, while the axis layout code checks for a "Scalar" type. Numeric data should have one type name used everywhere, so numeric columns bind and lay out the same way, and callers are not misled into thinking only integers are supported.

Right now the binding routines in this file set `item.XValue` from a column only when the axis type is `AxisDataType.Int`. The range and bar routines fill `YStartValue` and `YValue` under the same check, and for DateTime. The name is misleading, because every one of these branches uses `float.Parse`, so decimals are already accepted. Meanwhile the axis-factor code compares against `AxisDataType.Scalar` for the same purpose. I am merging both into a single `AxisDataType.Number` member. The four checks here must switch to it, and so must the Scalar checks in the axis calculation. Otherwise this file stops compiling or, worse, silently takes the Name-only path.

The parsing stays as it is. Only the condition changes, so String and DateTime handling are untouched. The comment above the bar-end branch still says "Int" and probably deserves a look so it matches. Tests should bind a table with decimal values under `Number` and check that `XValue` is filled. They should also check that the range bindings fill both `YStartValue` and `YValue`, and that any other format still yields items with only a name.